The comments across the level-building scene code still tag features with internal codes like G21, G3 and G19. These codes mean nothing to anyone reading the code now. The comments should name features in plain words only, so the file headers and region titles read on their own.

In the map-areas file, the header comment and the region title both carry "(G21)". The header covers the trigger boxes on layer "Map Zones", the area name the HUD fades out, and the minimap camera. The region title covers the AreaTable of name, centre and size. The code in the other scene files is tagged the same way, for example "G7-G10 punch, melee, guns" beside BuildLevelCombat and "G1 HUD, G6 inventory" in region titles. The descriptions already say what each part is, so the codes only point to a list a reader may not have. Dropping them loses nothing.

I'm removing the codes rather than adding a legend, because a legend would have to be kept in sync and the plain wording already carries the meaning. Where a code stood beside a name, as in "G22 the HUD", I keep the feature's name in words, "the HUD". This touches comments only. AreaTable and the build methods stay untouched, so behaviour is the same, and there is nothing for a test to check beyond the scenes still building. I still need to search the rest of the project for stray "G" plus number tags, so none are left behind.